The quantities plug-in still files its two room book exports (WoFlV and DIN 277) under the old output/room-book menu grouping. It also files its help entry under the old help/plug-in grouping. The host's menu layout has been reorganized into project tools, reports and user plug-in groups, so these commands should move into that new structure. The room book exports belong with the project reports, and the plug-in's help belongs with the user plug-ins. Users should find them there, next to the other plug-ins' commands. The help entry should still appear only when a help file is found.

Right now the plug-in builds two PlugInMenuEntry objects for ExportRoomBookWoflV and ExportRoomBookDIN277, both with MenuCategories.Output and SubMenuCategories.OutputRoombook, and passes each to plugInHost.MenuAddEntry. It adds a third entry for MenuHelpHandler with MenuCategories.Help and SubMenuCategories.HelpPlugIn, but only if GetHelpFilePath returns a non-null m_HelpFilePath. The host's menu dispatch is being reworked. Its output-menu branch now also takes Project_Tools and FileExport. The leading subcategory check there no longer names OutputRoombook and starts with OutputToPrint and ResultsColored. So the old room book subcategory probably no longer gets the grouping it had, and these entries need categories from the new scheme.

For the room book exports I'm choosing Project_Tools with Project_Reports. One option is to stay on Output and pick some other surviving subcategory, but a room book is a project report, so the reports grouping describes it better. Project_Tools is routed through the same output-menu registration as before. I still need to check that Project_Reports is one of the subcategories the host places into the output popup, since I only know where that check begins.

For help, the other plug-ins are not consistent. The PDF converter uses Help with Help_Plugins, and the DXF import uses PlugIn with PlugIn. I'm putting this plug-in's help under MenuCategories.User_Plugins with SubMenuCategories.User_Pulgins; that member's spelling is unclear, but it is the name I have to use. Whether the host actually routes User_Plugins into a visible menu still needs a look. The null-path guard stays as it is.

A test should register the plug-in against a host and check three things. Both room book entries should end up in the output menu's report group. The help entry should be present when a help path resolves. It should be absent when the path is null.